This SMBus-style device class only supports reading a fixed two-byte word from a register, which is then PEC-checked. Some registers return a different number of data bytes, and callers have no way to read them with CRC verification through this device. The class should support reading an arbitrary number of data bytes from a register, with the same PEC check the word read already does. It should also offer the byte-oriented write operation the base type expects, so the device fulfils the full read/write contract.

Today ReadWord hard-codes everything for two bytes. Under readLock it discards the input buffer, calls Write with ReadSlaveAddr, the register and an expected count of 3, then reads exactly 3 bytes. It builds a 5-byte CRC buffer: WriteSlaveAddr[1], the register, ReadSlaveAddr[1], then the two data bytes. It compares GetCrc8 of that buffer with the third received byte and returns the two data bytes on a match, or null otherwise. The sizes 2, 3 and 5 all come from "two data bytes plus one PEC byte".

I'll move that body into an overridable ReadBytes(register, length) that defaults to 2, and have ReadWord just delegate with length 2. The sizes then become length + 1 for the request and response, length + 3 for the CRC buffer, and rData[length] for the PEC byte. The three header bytes stay the same. That keeps ReadWord's behaviour exactly as it is. Each read still runs under the lock, and a short or null response still returns null. I won't validate length: zero would still work and would check only the header. Negative values are probably nonsensical, and callers shouldn't pass them.

For writes, I'll add a WriteBytes override that forwards to WriteWord, which I believe already handles arbitrary data. I still need to confirm that the base class declares both methods as virtual or abstract. A test should check that ReadWord still produces the same bytes and CRC result. It should also cover ReadBytes with lengths like 1 and 4, including the CRC position and a mismatch returning null.